An officer's panic action currently does nothing at all when the officer's animator has no UniqueDead parameter, so ordinary officers never run their panic behaviour or panic timer. The action should run whenever the officer isn't flagged as UniqueDead, which covers animators without that parameter.

Right now Execute in PanicOfficer checks AnimatorUtil.HasParameter on workerAnimator for "UniqueDead". If the parameter exists and is true it returns. If the parameter doesn't exist it also returns, through the else branch. The rest of the method therefore runs only when the parameter exists and is false. Animators without that parameter are probably the common case, so most officers skip _returnPanicTimer.RunTimer and the escaped-state and emergency-level check that follows. The comment even records this narrow rule, which reads like an accident rather than intent.

The fix is to drop the else-return. A missing parameter should fall through as "not dead", and only a present, set UniqueDead should stop the method. I keep the HasParameter guard rather than calling GetBool on its own, since reading a missing parameter probably only gives a warning and false. I also rewrite the comment to match. A test should cover three animators: one without the parameter (timer runs), one with it false (timer runs), and one with it true (nothing runs).